In the installation store, the field holding the per-user uninstall registry subkey is called `_registryRoot`. That name suggests the root of the whole registry area the installer uses, not the single Lorrevio Messenger uninstall entry it actually points to. Please rename it so that what it refers to is clear to anyone reading the removal and registration paths. Behavior must not change.

The field is built from `testRegistry` when a test supplies one. Otherwise it is `UninstallRoot` plus "LorrevioMessenger". It is the exact subkey under `Registry.CurrentUser` that the removal path deletes with `DeleteSubKeyTree`, and it is also the subkey the registration path opens with `CreateSubKey` to write the UninstallString and related values. Calling it `_registryRoot` is misleading, because `UninstallRoot` already names the parent. A reader could think deleting "the registry root" wipes more than the one entry. I'll call it `_uninstallKey`, which matches its sibling fields `_startLink` and `_desktopLink` by naming the thing and not its location.

This is a pure rename of a private field, so the value, the initializer, and both call sites stay as they are. Since the field is private, nothing outside this class should reference it. I still want to search the project for any remaining `_registryRoot` mention, for example in comments, before building. There's no new behavior for a test to pin down. Existing tests that pass `testRegistry` should keep passing unchanged, which is the check that nothing moved.